The FT1A code generator handles the PID touch instruction under the wrong coil type. In EnumProgramInstruction it is given 9563, a placeholder in the range kept for forms with no real number. GlobalFunctions.GetCoilTypeFromCursorID in fact gives this instruction (cursor 1403) the coil type 1459. Because of the mismatch, code that matches on the coil type probably fails to recognize PID touch. The enum should carry the real value so that PID touch is numbered and handled correctly.

Today EnumProgramInstruction pairs eight of its members with the coil types that GlobalFunctions.GetCoilTypeFromCursorID returns: PULS/PWM/RAMP 1268-1270, ZRN 1287, DLOG 1359, TRACE 1360, YTIM 1361 and WTIM 1362. TXD_BY_CHANNEL, TXD_BY_DEVICE_NUMBER and PID_TOUCH_INSTUCTION sit in a range starting at 9561, because the summary says they have no number there. That is true for the TXD forms. It is not true for PID touch, which cursor 1403 maps to 1459. So any comparison between a computed coil type and PID_TOUCH_INSTUCTION probably never matches. I'll set the member to 1459 and fix the summary so it lists PID touch with the others and leaves only the TXD forms as unnumbered.

I'm keeping the misspelled member name, because other code probably refers to it and renaming it isn't the point here. Before choosing 1459, I need to confirm nothing else in the enum already uses it. The Modbus bytes 0xF1..0xF5 and the TXD values stay untouched. I also need to check that nowhere in the project hard-codes 9563 or relies on PID touch being in the 9561 block. A test should assert that GetCoilTypeFromCursorID(1403) equals (int)PID_TOUCH_INSTUCTION, and that the FT1A generator now dispatches PID touch.